The web test fixture starts the site in a run folder taken from RUN_DIR, or a fixed folder under /tmp named after the web port. Leftover state from earlier runs or from a developer's own running site can leak into the tests, and the fixture stops whatever is in that folder before it starts. Each test session should get its own clean, throwaway run folder that is removed afterwards, so results do not depend on earlier runs.

Right now SiteFixture sets RunDir from the RUN_DIR environment variable and falls back to "/tmp/labelassist-" plus the port. It calls stop.sh before start.sh, probably to clear out a previous instance in that same folder. The shared path is the root of the problem. A developer who has the site running with defaults gets it stopped by the tests, and any files left in the folder from earlier runs carry over. I could keep honouring RUN_DIR and only clean the folder, but that still collides with a running dev instance. So I'll always make a fresh folder under Path.GetTempPath() with a GUID in its name. With a fresh folder there is nothing to stop first, so the initial stop.sh call goes away.

The scripts probably read RUN_DIR, so Script has to pass the fixture's RunDir into each child process's environment. Setting it on ProcessStartInfo.EnvironmentVariables does that without changing the test process's own environment. Dispose still calls stop.sh and then deletes the folder. I'll use rm -rf rather than Directory.Delete, which may fail on files the site still holds. I should check whether start.sh creates RUN_DIR itself or expects it to exist. A test should show that two runs in a row both start cleanly, that a site already running in the old default folder is left alone, and that the temp folder is gone afterwards.